The en-yuan (friends and system mail) UI no longer builds. Its controller still refers to EnYuanType members under old names such as System_info, friend, addfriend_yaoqingfaqi and EN_YUAN_KEY_MSG, but the enum now uses request-style names like GetSystemInfo, GetFriendsLst and GetFriendMsgLst. The senders in friendController and SystemPanel use old names too. Every request and every reply handler should use the current names, so that each reply is routed to the same screen as before. The project must compile again, and the friend list, system mail, friend search and messaging should behave as they did.

Right now enyuanUIcontrol does two jobs. It sends the opening request when a tab is clicked: "SystemPanel" goes out on ENYUAN and "FriendPanel" goes out on FRIEND_K. It also switches on the reply type in its callback. Both jobs use EnYuanType names that the enum no longer defines. The enum ends with entries like PostFightFriend, GetFriendMsgLst, PostMsgToFriend and RecvMsgFromFriend. System_getGift, mes_fssuceeds, isFriend and the EN_YUAN_* labels do not resolve, so the file fails to compile.

The main risk is choosing which new name replaces each old label, because the old and new names do not line up by meaning. To decide, I look at what each reply answers. In friendController, the add-friend send goes out as PostAddFriendMsg, and its reply lands in the mes_fssuceeds branch. The search request becomes GetFriendSearchResult, and its reply lands in addfriend_yaoqingfankui. The pending-requests call becomes GetFriendsAddLst, which matches addfriend_yaoqingfaqi. The message-list fetch becomes GetFriendMsgLst, which matches EN_YUAN_KEY_MSG. Delete becomes PostDeleteFriendMsg, which matches EN_YUAN_MSG_DELETE_FRIEND. In SystemPanel, the accept/reject send becomes AddFriendReturnMsg, which matches isFriend, and the gift claim becomes GetAward, which matches System_getGift. The rule I am using is that a reply carries the same type as its request. The net layer probably echoes the request type, but I still need to confirm that in the proxy before relying on it.

Some results of this rule look odd. The "发送留言" branch becomes PostAddFriendMsg. The branch that clears the input label after sending a message becomes PostMsgToFriend, even though its comment talks about fetching messages from the database. I will keep each branch body exactly as it is and only change the label. I will also update the one comment that mentions System_info, since it explains that SystemPanel.Instance is null until that reply has been handled. That null case still exists when a gift reply arrives first, and renaming does not fix it.

C# rejects duplicate case labels, so no two old labels may collapse onto the same new member. The mapping above is one-to-one, so that holds. Two more labels remain in the callback, EN_YUAN_MSG_GET and EN_YUAN_MSG_SET, and their bodies are empty. I could delete them. Instead I will append them to the end of the enum, with a comment saying no reply sets them. That keeps this change to renaming and does not touch the switch structure. Appending at the end also keeps the ordinal values of every existing member the same, which matters if the types are ever sent or stored as integers.

Outside this file, friendController and SystemPanel need the matching sender renames: FriendInfoView becomes PostScanFriend, GFightingR becomes PostFightFriend, and so on. The same kind of stale-name breakage appears in other enums as well: JunTuanType in MainUICtroler and PopControl, and QyProtectType in ProtectGrandmaPanel. Those should be fixed together so the project builds as a whole. Any other file that still uses the old EnYuanType names needs a search too.

The first check is that the project compiles. Beyond that, a test should confirm each request/reply pair end to end. Opening the system tab should show SystemPanel with data. A successful gift claim should refresh the list. The friends tab should populate the list. Search results, the pending-request list, add-friend, accept/reject, delete and message sending should each reach the branch they reached before.